The hand's swinging motion does not reliably reverse. If a frame's rotation steps past the narrow turning windows, or dips below zero degrees, the hand keeps rotating instead of swinging back. It should swing back and forth between its limits regardless of frame rate.

The reversal logic in Hand_Act reads m_Hand_Transform.eulerAngles.z and flips m_Change only when z falls inside two narrow windows. One window is 30 to 35. The other is -2 to 2. Unity reports eulerAngles in the 0 to 360 range, so a small undershoot below zero shows up as something near 358, never as a negative number. That means the lower window only catches angles from 0 to 2. The upper window is missed whenever a single frame's step carries z past 35. In either case m_Change keeps its old value and the hand keeps turning in the same direction.

I'll change both checks to cover the whole half-circle, split at 180. Any angle from 30 up to, but not including, 180 counts as past the upper limit. Any angle of 180 or more, or at most 2, counts as at or below the lower limit. An overshoot in either direction is then caught on the next frame.

I could track the angle myself or use Mathf.DeltaAngle, but the 180 split is the smallest fix. It holds as long as the swing stays well inside ±180, which a roughly 30° arc does.

A test should rotate the hand with large steps, including one that jumps past 35 and one that goes below 0. It should then check that m_Change flips each time and the hand swings back.